ChangeEinkommen takes a list of income type ids to deactivate, but it ignores that list. It clears the "in Abklärung" flag on every loaded income entry. Only entries whose income type is in the passed list should be cleared. Others must keep their state.

Today ChangeEinkommen loops over m_sh_wbsl_einkommensart_ids. For every non-null entry in m_shWbslEinkommen it checks InAbklaerung == 1, and that check sets the return value. The parameter zuDeaktivierendeEinkommensarten is never read, so callers asking to deactivate one or two income types end up resetting all of them. The method's comment describes exactly that behaviour, which is the bug.

The fix is to add a membership test to the existing non-null check: Array.IndexOf on the passed array against the entry's ShEinkommensartId. The comment also needs to say the filter applies to the given list. The arrays are small, so building a HashSet is not worth it. A side effect is that the return value now only reflects matching entries, which seems to be what callers want. Null or empty arrays need thought: IndexOf throws on null, so I should probably check how callers pass it. A test should show that non-listed entries keep InAbklaerung == 1, that listed ones are cleared, and that the method returns false when only non-listed entries had the flag.